Calling SaveToXML on a path that already holds a file fails with an IOException. The earlier file stays unchanged and a stray temp file is left in the temp folder. Saving should overwrite the existing file so repeated saves to the same path work.

Right now SaveToXML writes the serialized XML to a random file under Path.GetTempPath() and then calls File.Move to the target. File.Move throws IOException when the target exists. So a second save to the same path fails, and fileTemp stays behind because the cleanup after the Move is never reached. The doc comment treats "must not already exist" as a requirement, but callers want to save again to the same file.

The narrowest fix is to check File.Exists(file) and delete it just before the Move. That keeps the temp-then-move order, so the target name still only appears with the full XML. There is a short window between the delete and the move where neither the old nor the new file exists. I should also check whether a Move overload that overwrites, or File.Replace, is available on this framework, because either would avoid that window.

The doc comment and the inline comment need to say that the file is replaced. A test should save twice to the same path and assert that the second content wins and no exception is thrown.